Tidy up redundant expressions in the HPOnlineBackup console tab code. The tree-building logic calls ToString() on values that are probably already strings, and the restore button's enabled state uses a needless ternary. The goal is clearer, less noisy code with identical behavior.

When the tree is built from split path segments, the code checks whether topNode's Name equals arrNodes[1], and otherwise creates a new CustomTreeNode with its Name and Text set from that same element. Each use goes through arrNodes[1].ToString(). Since the surrounding check calls string.IsNullOrEmpty(arrNodes[1]), arrNodes is very likely a string array, so ToString() is just noise. I'll pass the element directly. Equals still resolves to the string overload, as it did with ToString(), and the result is the same. Null is already excluded by the IsNullOrEmpty guard.

Separately, after lstFiles is refilled by CheckTreeForRestore, qbtnRestore.Enabled is set with "lstFiles.Count > 0 ? true : false". The comparison already yields a bool, so the ternary goes. Neither edit should change behavior. A quick check is enough: tree nodes still get grouped under the same top node when the second segment repeats, and the restore button enables only when files are selected.